In the check that decides whether an AC element record counts as initialized, the local collection has the generic name `list`, which hides its purpose. Give it a name that says it holds the values being checked for zero, so the method reads clearly. Its behavior must not change.

The method builds a List<double> named `list` and fills it according to TypeAc. For PP, MF and EF it holds that type's width, length and length step. For any other type it holds a single zero. The method then returns true only when none of those values equals zero. The comment above it already says that only these three fields matter and that an unknown type always reports not initialized. The name `list` says nothing about that, so a reader has to work out what the collection is for. I am renaming it to `valuesToCheck`, which matches the "values to check" wording in the existing comments.

I am keeping this to a rename. Restructuring the branches, for example with a switch or by dropping the empty initial allocation, would be a separate change that needs its own review. Every use of the variable is inside this method, so nothing else needs to change. Existing tests, if any, should still pass unchanged. They should cover each type reporting false when width, length or length step is zero, and an unknown type always reporting false.